The battle result screen's setup call uses parameter names that are misspelled or misleading. The chest argument has a tripled "d", the trophy argument is missing an "h", and "local" versus "enemy" crowns does not match how the rest of the result UI talks about the two sides. Trophies can also go down after a loss, so calling them "added" is wrong. I'd like these parameters to read cleanly, and every place that opens the win, lose or draw screen should keep building correctly and passing the same values as before.

When a battle ends, this controller opens the result screen in one of three branches: win, lose and draw. The draw branch reuses prefabWin. Each branch reads UserDatabaseController.GetAddedData() and calls Initialize with named arguments. It passes the state, the player's crown count from PlayerUI.CrownRx and the enemy's from EnemyUI.CrownRx, then a chest kind, coins, trophies and EXP. On a win the chest kind is FullSlot when addedChest is null and otherwise comes from Config.GetKindOfChest on the chest type. Lose and draw always pass Wood.

The need comes from the result screen's Initialize. Its parameters are probably being renamed to blueCrown, redCrown, chest, coin, trophyChange and exp. The old names here (crownLocal, crownEnemy, adddedChestValue, addedCoin, addedTropy, addedExp) contain typos and do not fit the blue/red wording. Named arguments bind by parameter name, so once the signature changes, all three call sites stop compiling until they use the new names.

I'm keeping the calls named rather than switching to positional arguments, which would also make the error go away. The two crown counts sit side by side, and so do coin, trophy change and EXP, all of them ints. With positional arguments, a later reorder of the signature would swap values silently instead of failing to build. Named arguments keep each value visibly tied to its meaning. I'm leaving the values themselves untouched: the same crown sources, the same chest choice per outcome and the same fields from addedData. This is purely a rename at the call sites. The draw branch still goes through prefabWin with state Draw, and the lose call still ends with the stray double semicolon, which is harmless.

Any other caller of this Initialize that uses named arguments needs a look, because it will break the same way. That probably includes tutorial or replay paths that show a result. The method body on the result screen also has to use the new names consistently. The lose path deserves particular care: the trophy value there is likely negative, so whatever the screen does with trophyChange should show a drop correctly rather than assume a gain.

A test should check that the project compiles with the renamed parameters. For each of win, lose and draw, it should check that the screen shows the player's crowns on the blue side and the enemy's on the red side. It should check that a win with no added chest shows the full-slot state, and that a win with a chest shows the matching kind. It should also check that lose and draw show the wood chest, and that coins, trophy change and EXP match the values from GetAddedData.